Thread dumps get two things wrong. First, a thread that holds a monitor is reported as waiting on that same lock, because ClrMD lists the lock among the holder's blocking objects as well as the waiter's. Only threads that do not own a taken lock should show as waiting on it. Second, line numbers for caller frames often point at the statement after the call rather than the call itself. That sends readers to the wrong source line. The top frame should still resolve at its exact instruction pointer.

In ThreadDumpCollector, every blocking object with Taken set goes into threadWaitingMap for the thread being visited. Taken only means the object is locked. ClrMD attaches the same object to the thread that holds it, so the holder ends up recorded as waiting on its own lock. I'll keep the Taken check and add a condition: skip the object when its Owners include a thread whose OSThreadId matches the current thread. Owners can be null, and so can individual entries, so both need guarding. The existing test only gives the waiter a blocking object. It should also give the holder the same block, as ClrMD does, so that the existing holder assertions cover this case.

In StackFrameLineFormatter.TryResolveIlOffset, the code tries ip first and ip - 1 only if that fails. For a non-leaf frame the IP is a return address, one past the call. That address can be the first byte of the next statement, and then the first lookup succeeds with the wrong IL offset, so the ip - 1 fallback never runs. Reordering the fallback wouldn't help, because the bad lookup doesn't fail. Instead I'll step ip back by one before any lookup whenever the frame is not the first entry of its thread's StackTrace. The top frame's IP is the next instruction to execute and must stay as it is. The ip != 0 guard avoids wrapping, and a null Thread is handled with a null-conditional. I still need to check that the remaining fallbacks behave sensibly from the adjusted start.

The test should mock a ClrMethod whose GetILOffset returns 4 below 0x2000 and 12 at or above it. It builds two frames on one thread, both with IP 0x2000, and invokes the private method through reflection. It should assert 12 for the top frame and 4 for the caller.